The purchase store popup open and close analytics events report the store type as "regular with VIP tab" or "regular". That no longer matches how the store is presented. VIP subscribers and non-subscribers should be reported as separate VIP and regular store types, so analytics segments store usage correctly.

When the purchase store opens and when PurchaseStoreOnClosed fires, the controller calls SendPurchaseStorePopupEvent with either RegularWithVipTab or Regular, chosen by _userModel.IsVIPSubscribed. The naming assumes subscribers see the regular store with an extra VIP tab. The store type we want to report now is a distinct VIP store versus a regular store. I am keeping the same IsVIPSubscribed branching at both call sites and swapping in new PurchaseStoreType values, VipStore and RegularStore. Both the open and close events must stay symmetric so sessions pair up in analytics.

The enum itself has to change elsewhere, and probably so does whatever maps it to analytics strings. Any other callers of the old values still need a look. One edge case is a subscription state change while the store is open: open and close could then report different types. The current code already has that behaviour, and I'm not changing it here. A test should check that a subscribed user produces VipStore on both open and close, and an unsubscribed user produces RegularStore.